The main view model exposes the app's shared services through a one-letter property, S. Call sites like vm.S.Settings or Main.S.Mvp say nothing about what they reach. The property should have a descriptive name so readers see what it is, with no change in behaviour.

Today MainViewModel keeps the AppServices it gets in its constructor in a property named S. Callers everywhere reach settings, Save, Presence, Auth and the demo flag through it. In the tray, the window-closing handler cancels the close and reads vm.S.Settings.CloseToTray, calling Exit when that is false and hiding the window otherwise. It then checks TrayHintShown, shows the balloon once, and stores a copy with TrayHintShown set before calling vm.S.Save(). Nothing is wrong with that logic. The name S is just opaque, and it reads badly next to other single-letter lambda parameters such as s in the settings view model.

I'll rename the property to Services rather than add an alias, so only one path to the services remains. Every user has to follow: the tray handler, the main window's bounds restore and save, SettingsViewModel including its header comment, and MainViewModel's own uses. Some of those probably live in files I still need to sweep, and the compiler will flag any I miss. This is a pure rename. Close-to-tray behaviour, the one-time hint and the save order stay exactly as they are. No new test logic is needed beyond the existing build and tests passing.